Project files do not travel reliably between machines or program cultures. The concrete data's numbers (thickness and the four effective depths) are written and read with the program's current culture. A file saved under a comma-decimal culture fails to load, or loads wrong values, once that culture changes, and the same goes the other way. The same problem affects the other saved numbers: load factors, hole and node coordinates, load values, spring stiffnesses and project settings. A saved file should read back with the same numbers whatever culture the program is running under.

Right now SerializeToXML writes Thickness, d_x_u, d_y_u, d_x_o and d_y_o with ToString(Globals.CurrentCulture), and DeserializeFromXML parses them back with that same culture. The existing comment says outright that files only stay portable while that culture stays fixed. If the culture uses a comma as decimal separator, "0,25" ends up in the XML. Parsing that under a culture that uses a dot either throws or, because of group-separator handling, gives a different value. ConcreteClass is stored as plain text and is not affected.

The fix is to give the stored format a single, stable culture. I use CultureInfo.InvariantCulture on both the writing and the parsing side and rewrite the comment to match. Globals.CurrentCulture might look like the obvious place to pin a fixed culture, but it probably also drives display formatting, so changing it would alter the UI. Only the file format should be culture-independent. The same substitution is needed in every other serializer: the factor on a load case, hole and node X/Y, load Dw/Ru, and the project settings SigmaRdMaxFaktor, AsMinXFaktor and TriangleMaxEdgeLength. The spring serializer currently relies on the thread's culture with no argument at all, so it gets the invariant culture too. Each of these files needs the System.Globalization using.

One edge case is existing files already saved with a comma separator. They will no longer parse correctly under the invariant culture. I need to decide whether that breakage is acceptable or whether those files need a fallback, and that still needs a look. A test should serialize a Betondaten object with fractional values while the program runs under a comma-decimal culture, then deserialize it under a dot-decimal culture. It should check that every field matches and that the XML text uses a dot. A similar round trip for nodes, springs and the project values would pin down the whole format.